When a row in the Excel exports has no date, the file gets a Date-typed cell with an empty value, which Excel then has to repair. When a row throws mid-export, the temp .xlsx stays open and locked. Exports should open cleanly, and a failed export should leave its file closed.

Right now the fecha cell is always written with DataType set to CellValues.Date. Its value is the interpolated item?.Fecha in yyyy-MM-dd form. If the item or its Fecha is null, that interpolation gives an empty string, so the sheet ends up with a Date cell that holds no date. The fix I want is for the cell to fall back to CellValues.String whenever item?.Fecha is null, which makes it an empty text cell. It keeps StyleIndex 4 and the same value formatting. Dropping the cell entirely would shift the columns, so I'd rather not. The same pattern shows up in the sibling exports, including FechaOrden, FechaModificacion, FechaCompra and FechaAplicacion, and all of them need the same change.

In the catch block the code currently rethrows only ex.Message and leaves the spreadsheet document open. Before rethrowing I'll call spreadsheet?.Dispose(). I'm keeping the message-only rethrow as it is, because that is a separate concern. The tests should check that every Date cell parses as a date. They should also force a failing row and then confirm the new temp file can be opened exclusively.